The loot prefabs that are built for shops carry no prices. Anything a shop offers, whether hearts, keys, weapons, spells, blessings, breaths or spirits, uses whatever price the pickup starts with. The shop tests only work because they set a heart's price to 60 by hand. Every piece of shop loot should have a sensible asking price in influence and in health for the blood shop. Blood prices should be multiples of 25. Cheap basics should cost less than tiered and unique items. With real prices in place, shops behave plausibly and the tests can drop their manual price setting.

Today `RegisterLoot` builds each loot prefab and registers it straight away. Keys, hearts, armoured hearts, milk, generic and tiered weapons, unique weapons, tiered and unique spells, aspects, breaths and the spirit all get their components and children, but nothing touches `m_price` or `m_bloodPrice` on the `Pickup`. A shop that puts one of these up for sale therefore asks whatever the component's default is. The room tests show this: they set `heart.m_price = 60` on the offered heart, and the secret shop test sets the price on `Loot/Health` directly, just so buying means anything. The real prefabs carried these values as data. We don't have them, so I need to choose numbers and say in the header comment that they are guesses.

For the numbers, I anchor on the 60 the tests already assume for a full heart. Quarter and half hearts scale down to 15 and 30. Armoured hearts cost a bit more at each size. A key costs 25, a key ring 60, and milk 50. Weapons go 50, 75 and 100 by tier, and spells use the same tiers. Unique spells and the fire pillar cost 125. Unique weapons and aspects cost 150. Breaths are 75 and the spirit is 100. Blood prices stay in multiples of 25, as the header comment says `Pickup` rounds them. That means the quarter-heart prices of 15 and 20 in influence still ask 25 in health. The `Influence` pickup is the currency itself, so it gets no price.

Mechanically, I want a small helper that takes the built object and the two prices, sets them on the `Pickup`, and returns the object. It can then wrap each existing construction call inline without restructuring the registration code. It should use `GetComponentInChildren<Pickup>` and not `GetComponent`, because for weapons and spells the pickup probably sits on a child rather than the root. If some loot had no `Pickup` at all, the helper would throw a null reference. Every item I price comes from a builder that adds one, so that should hold. For spells, `TieredSpell` already loops over its types, so the natural move is to give it a price parameter and apply the price there, one value for both currencies.

Unique weapons are awkward. Several are built with extra children added after construction, such as the masher's spikes, and then registered. Rather than wrap each of those calls, I can loop over `ResourcePaths.FilesInPath("Loot/UniqueWeapons")` after they are registered, load each one, and price it at 150. Whether `FilesInPath` lists resources registered this way, and whether `Resources.Load` hands back the same registered object, still needs a look. If either is false, the unique weapons silently stay unpriced. The key ring is one object registered under both `KeyRing` and `Keyring`, so pricing it once covers both names.

Elsewhere, the room tests should drop their manual price assignments so they exercise the prefab values. The heart offered in the shop must now cost 60 on its own, which is more than the 50 influence the test gives the hero. The secret shop test should then see half of 60 without setting anything first.

Tests should pin down several things. A shop's `Pickup_Health` asks 60 influence with no help from the test. The secret shop halves that. Blood prices come out as multiples of 25. It is also worth a check that a unique weapon loaded from its path carries a price of 150, since that path goes through the separate loop.